The voice command for opening local pictures ("LNG_OpenLocalPic") does not behave like an "open" command. It is registered and handled as a generic start action, but it should be classified as an open action, the counterpart of the existing close command, so that the speech layer pairs open and close consistently and the handler still runs when it is spoken.

Right now AddCommand registers two speech commands for this menu command. The open-local-picture phrase uses CommandAction.Start and the close phrase uses CommandAction.Close. The reply handler builds the reply from "LNG_ForYou" plus the recognized text and calls this.Run() only when the action is CommandAction.Start. The open/close pair is asymmetric. Other open-style commands are probably meant to use an Open action, which also needs a look, so this one stands out.

I'll switch both the registration and the check in the handler to CommandAction.Open. Both have to change together. If only one changes, the recognized command would carry Open while the handler still waits for Start, and Run() would never fire. I also need to confirm that CommandAction.Open exists in the enum and that the dispatcher doesn't treat Start specially. A test should show that speaking the open phrase triggers Run(), and that the close phrase does not.